When the program relaunches itself elevated with -autoInstall and a list of update names, nothing checks that it really loads the saved check and installs those updates. A regression here would break elevated installs without anyone noticing. A test is wanted that covers this path end to end.

The tests here already build an engine with ComposedEngine against the fake server and run Program.Main on the UI thread through OnUiThread. The -autoInstall entry point is what the program passes to itself after it relaunches elevated, and nothing exercises it yet. The test I want first runs a UI check for all updates with DoNotLoad, then calls SaveUpdateServiceState so that a saved check exists. After that it runs Program.Main with "-autoInstall" and "fix". That should load the saved state rather than check again, and install the "fix" update once the window shows.

The test should pin down the outcome, not the steps: installed.txt in dir ends up holding InstalledCode with version 2.0. I poll for that with WaitFor. Main must also return, and I bound that with a 30000 ms wait. After installing, the program starts itself again with -recheck. Under the test that relaunch hits the test runner, which probably exits at once, so it should not hang or break the test. I'm not fully sure of that, so it is worth confirming. Disposing the engine before Main runs keeps the two from fighting over the saved state.